The event version and the second-season version of the appeal-time ("魅ためタイム") choice animation controller each carry their own copy of the first-season controller's logic: the same balloon, character and A/B/C choice fields, panel depths, choice handlers and the delayed end-of-animation message. These copies can drift apart. Both variants should reuse the first-season behaviour. The event variant keeps only its extras: the fourth choice, genre and fever display.

Right now EventAppealTimeSelectAnimationController and DoubtTwoAppealTimeSelectAnimationController each derive from MonoBehaviour. Each redeclares Balloon, Chara, SelectA–C, BasePanelDepth, SelectButtonPanelDepth and FooterPanelDepth. Each has an empty PlayChoiceStart and PlayChoiceA–C methods that start a coroutine. That coroutine is a private EndEvent which waits 0.5 seconds and then sends VFAnimationController.EndEventFunctionName. AppealTimeSelectAnimationController already holds that same shape, so the duplication has no purpose. I'll make both classes inherit from it. The second-season class becomes empty. The event class keeps only SelectD, Genre, ItemController, PlayChoiceD and its fever/effect methods.

PlayChoiceD in the event class still needs the end-event coroutine. The base keeps EndEvent private, so I'll widen it to protected rather than copy it again. Then the subclass calls the single shared implementation, and the 0.5-second delay stays in one place.

Two things still need a look. First, the serialized fields keep the same names when they move into the base class, so prefab and scene references should probably still bind, but that is worth confirming. Second, any SendMessage or animation-event calls to PlayChoiceA–C must still resolve through inheritance.

A test should check that each choice, D included, sends the end event once after the delay.